The route fare form does not build. Several event handlers call helper methods that nothing in the form declares: the date-wise fare save, the middle-city fare link, apply-all, and save-city-list. Because of this, none of these actions can run. After a save, the date-wise fare page should reload its saved values. The middle-city link should fill both city lists and the fare grid. Apply-all should save the consolidated route fares. Save-city-list should save the sub-agent commission grid. These handlers need to use the form's working implementations so the screen builds and behaves as intended.

The handlers in this part of the form call FillFareSetting, SetFareMode("C"), FillListBox, FillGrid, ApplyAll_C and SaveCityList. As far as I can tell, no part of the partial class declares any of them. So these are dangling calls, not working code. The form has other methods that already do this work. LoadTabData reloads a fare page, and the new member file describes Tag "0" as marking a page whose fares are not loaded yet. SaveConsolidatedRouteFare and SaveConsolidatedSubAgentCommission are the real save paths. c3286a46fb03e45ecec9f1928b757951e fills a list box, and c4d744c1b9d58dc6b8e2505ef0259af4e binds a grid. Elsewhere in the form, that same grid binder already replaces a stale BindDataView call. The fix is to point each handler at the method that exists.

I could add thin wrappers under the old names so the handlers stay untouched. That would leave two names for one operation, and neighbouring code has already moved to the existing names. Redirecting the calls keeps a single path for each action.

The mode switch needs care. The old call passed "C", but I am calling ccd15154d2a74f660aca2cf470318386c with "MiddleCity". I still need to confirm that this is the value that method branches on for the middle-city layout. It probably takes a mode name rather than a letter code, but that has to be checked. I also want to look at how LoadTabData reads the page Tag. This handler stores the integer 0 on c24801408ee57846aa0ed58cef2ffa846, which resolves to tabDateWiseFare. The pages themselves are declared with the string "0". If LoadTabData compares against the string, the reload might be skipped, so I should check whether it converts the Tag or compares strings. The handler's comment says the grid is reset and refilled, and that depends on this check passing.

The copy semantics must stay the same. Apply-all still passes a Copy() of cc566cbcb413931ee94cd0ec09658d7f1, and each list box and the grid still get their own copy. An edit in one should not leak into the others or into the loaded table. Save-city-list still casts the commission grid's DataSource to a DataTable. That cast assumes the grid is bound to a table and not to a view or binding source, so I should confirm that binding. The loading label c358168758f0d073f0f4fc29ba9404e71 is still hidden at the end of both the save and the load paths.

For tests, the first check is that the form compiles with every handler resolving. After that, I want four behaviour checks. The middle-city link should fill both city lists and the fare grid from separate copies, so a change in one list leaves the others and the source table unchanged. Apply-all should call the consolidated save and leave the loaded table intact. Save-city-list should hand the commission grid's table to the sub-agent commission save. After a date-wise save, the tab should show the saved fares with the select check cleared.